When a lecturer is added or edited, the email address and the visiting-lecturer (guest teaching) flag never reach the database. Users fill them in on the form, save, and the lecturer record in PLAN_GiaoVien still has the old or empty values. This makes it impossible to contact lecturers by email from the system or to tell visiting lecturers apart from permanent staff. Saving a lecturer, whether new or existing, should store the email and the visiting-lecturer status along with the other details, so they come back correctly when the record is reopened.

The data access for lecturers builds every write through one shared helper, Params, which turns a GiangVien object into the SqlParameter array. Insert_GiangVien and Update_GiangVien both pass that array to X with a hand-written statement against PLAN_GiaoVien. Today the helper covers the ID, code, name, phone, birth date (mapped to DBNull when it equals Date.MinValue), active flag, department, position, title, degree, academic rank, faculty and gender. The INSERT column list names exactly those columns, and the UPDATE SET clause names all of them except ID_cb, which it uses in its WHERE clause. Email and Thinh_giang are absent from all three places. So whatever the form puts into the object is silently dropped on save. Nothing fails, which is why it goes unnoticed.

The fix has to touch all three spots together. Params needs @Email and @Thinh_giang. The INSERT needs Email and Thinh_giang in both its column list and its VALUES list. The UPDATE needs Email = @Email and Thinh_giang = @Thinh_giang in its SET clause. Because both statements share one Params array, adding the parameters once serves both. I could write a separate parameter list per statement, but that would break the pattern the file already follows and invite the two writes to drift apart again. Appending to the existing helper and to the end of each column list keeps the change small and follows the current style. Delete_GiangVien works by ID_cb only, so it needs nothing.

Other parts of the project still need a look. I am assuming GiangVien exposes Email and Thinh_giang properties. If it does not, the model class needs them. PLAN_GiaoVien must also actually have columns by those names, and I should check their types: Thinh_giang is probably a bit, and Email a nvarchar. The read path that fills GiangVien from a data row should also map both columns. Otherwise saving works but reopening shows blanks, and the user's complaint would look unfixed. The form binding that copies UI values into the object should also be checked.

On edge cases, a Nothing email depends on how P handles null values. Birth date is handled explicitly with DBNull, but nothing equivalent is shown for other strings. If P passes Nothing straight into SqlParameter, ADO.NET treats it as a missing parameter and the command fails. I should confirm that P converts Nothing to DBNull, or that Email defaults to an empty string. Thinh_giang, if it is a Boolean, always has a value, so it is simpler. Existing rows keep whatever the column default is until they are next edited. After this change, an update will overwrite them with what the object holds.

A test should insert a lecturer with a non-empty email and Thinh_giang set to true, read the row back, and assert that both values are stored. It should then update the same record to a different email and false and assert that the row changed. A further case should save a lecturer with no email and check that the insert still succeeds.